The interstitial-ad counter's save key is typed as a bare string literal in several places in AdsManager, and AudioManager reads the same key. A typo in one copy would silently split the counter. The key should come from one shared definition, without changing saved data.

Right now AdsManager loads _intersCounter in Start, writes it after each increment, and resets it to 0 in HandleInterstitialClosed, all under the same literal string key. AudioManager reads that key too and plays the category music only while the value is below 3. Nothing ties these copies together. PlayerData already centralises other keys such as PLAYED_CATEGORY, so I'll add an INTERS_COUNTER entry there and point every use at it. The other scripts that use raw key strings (lives, recovery, date, watch-ads, power-ups) get the same treatment.

The main edge case is existing installs. The new constant must hold exactly the same string as today's literal. Otherwise the counter read back from ObscuredPrefs falls back to 0, which would change interstitial pacing and the music gate. A test should check that a value stored before the change is still read after it, that closing an interstitial stores 0, and that AudioManager sees the value AdsManager writes.